When a cashier approves a card payment by hand in the EFT transaction window, the caller gets back a plain string instead of payment details, so the manual approval probably is not treated like a terminal approval. A manual approval should come back as an approved payment, with the approve text as its receipt.

Today ManualApprovePayment closes the window with the raw result of FindResource("EFTTransaction_ApproveText"). A terminal approval closes with an EFTResponseDetails, and abandoning closes with null. So whoever awaits the dialog gets a different kind of result depending on how the payment was approved. A caller that expects EFTResponseDetails probably either fails the cast or treats the string as not approved. I could teach each caller to accept a string as well. It is simpler to close with the same type in every approved case: an EFTResponseDetails with StatusCode set to EFTStatusCode.PositiveMessage and Receipt set to the approve text's ToString().

The class summary needs rewording so that it describes two outcomes, approval and null, with manual approval folded into approval. Callers that may still check for a string result need a look. A test should press manual approve and check two things: that the dialog result is an EFTResponseDetails with the positive status and the approve text as its receipt, and that the payment is booked like a terminal approval.